When tests start the game several times in a row, a server answer still owed to the previous game keeps MMLib busy, and MMLib drops any calls made while it is busy. The next game's login calls can then vanish, so tests depend on how long the last one ran. Each start should begin with MMLib idle. We also want coverage of the one-time notice: it shows on a first start in a fresh folder but not on a later start in the same folder. A test for playing offline into the menu should be written but held back until the menu's issue is dealt with.

Today `Game.Start` resets the engine, points `DataPath` at the given folder or a new temp directory, sets the language, turns on fast play, starts the player and waits a second. It does nothing about MMLib. If the previous test left a request in flight, `IxdeVik.MMLib.instance.IsWorking` is probably still true when the new game starts. `Engine.Reset` probably doesn't settle that. MMLib drops calls while it works, so the new game's first requests get lost.

My fix is to step frames before the reset until MMLib stops working. The old game's frames then deliver the owed answer and MMLib finishes on its own. Clearing its busy flag by hand would reach into the library and throw away the answer. I cap the loop at 50 steps so a stuck library can't hang the run. I check `MMLib.inizialized` before `instance`, because on the very first start there may be no instance yet. The restart helper in the login tests needs the same wait before its own `Engine.Reset`, so I make the helper public on `Game` rather than private to `Start`.

The notice test checks a first start: `DuePuntoZeroAvanti` is offered and `ProcediOffline` is not. Tapping it reveals `ProcediOffline`. Starting again with `Application.persistentDataPath` of that run must skip the notice and go straight to `ProcediOffline`. That proves the choice persists in the data folder. The offline test taps through, waits, and checks several things: `MenuPrincipaleManager.instance` exists, the username is "OFFLINE", the modality is `LoginModality.Offline`, `fmp` is enabled and the credits text is on screen. It stays skipped until the menu issue is handled.